When inserts run against the Oracle managed provider, the insert helper returns the affected-row count instead of the new record's id. On PostgreSQL it already returns the id from RETURNING. Callers on Oracle need the generated id back in the same way.

Today, after ExecuteNonQuery, the helper overwrites result with the value of paramReturnId only when _storagePath equals the string "PostgresSQL", the output value is not null, and the count is not negative. With "Oracle.ManagedDataAccess.Client" the condition fails, so the caller gets the row count, which is probably 1, instead of the id. I need to check that paramReturnId is actually bound as an output parameter and filled by the RETURNING clause for Oracle. That setup happens earlier in the method, and I probably need to confirm how it behaves under the Oracle provider.

The smallest fix is to add the Oracle provider string to the existing check and keep the null and non-negative guards as they are. If TryParse fails, result becomes zero, just as it already does for Postgres. A test should insert through Oracle and assert that the returned value is the new id. It should also check that other providers still get the row count.